In the collection list panel, when the list is switched to an empty one while a download is still in flight, the late completion callback indexes past the end of the file list and throws. It should be ignored quietly so that switching lists never crashes the panel.

OnDownOneComplete reads downFileList[downIndex] straight away, both in the debug log and when building the file name from downFolder. The summary says only the list whose flag is set receives the file. If the user swaps to a list that turns out to be empty, downFileList is probably cleared while an older download keeps running. When that download finishes, downIndex still refers to the old list and the first access goes out of range.

The simplest fix is an early return when downIndex is greater than or equal to downFileList.Count, placed before the log line, because the log line itself indexes the list. There is no item left to hand the file to, so dropping the callback is correct. I could reset downIndex when the list changes, but the callback would still arrive, so the guard in the handler is what actually stops the crash. It does not catch a negative downIndex. Whether one can occur still needs a look. A test should switch to an empty list mid-download, fire the completion, and expect no exception and no item update.